The `BigMap` property holding a level's map fragments is misspelled as `listMapFramgents`. Every caller has to copy the typo, which is confusing and easy to get wrong. Rename it to `listMapFragments` across the game code and the tests, so that level loading, placement and the tests all use the correct spelling and behave exactly as they do now.

`BigMap` exposes `listMapFramgents` as a public auto-property of type `List<fragmentMap>`. `GameMaster` fills it while parsing the XML level. It adds a `fragmentMap` for each tile whose elevation is non-zero and attaches an `ObjetsGame` to the fragment whose horizontal and vertical coordinates match an object. The loop that instantiates the scene then reads it back. The test for `LoadXMLLevel` checks the count, the missing hole at (1,0), the elevations, and the colormatcher object through the same name. The problem is only the spelling. I rename the property rather than add a correctly spelled alias, because an alias would leave two names for one list and the typo would spread further.

The rename is purely mechanical. I change the declaration in `BigMap`, every use in `GameMaster` (the scene loop, the list's initialisation, the `Add` during tile parsing, and the object-matching loop), and every lookup in the test. Other scripts or serialized references may still use the old name, so a project-wide search is needed. The existing test needs no new assertions. It still checks the same count, null hole, elevations and object fields, and compiling it against the new name pins down the rename.